Recipient and invitation code refers to the same kind of relationship by different names. Phone-number recipients are marked PhoneBook in one place, MobileNumber, ContactsByMobile or OverPhone in others. Contact recipients are marked MyColleague, Friendship or Contacts. School recipients are marked WorkForWhichSchool. The UidType values disagree too. Because of this, equality, hashing, request building and removal prompts can disagree about what a "phone" or "contact" recipient is. The Android client should settle on one consistent set of relationship and uid type names across all recipient and invitation handling.

In this activity, a school-sourced recipient is built with Type set to UidType.Personal and VoucherType set to APIRelationshipVia.WorkForWhichSchool. A phone-number recipient is tagged PhoneBook, and the mapping back to list items checks PhoneBook to decide between a PhoneBookContact and a cached UserItem. The removal confirmation switches on MyColleague, WorkForWhichSchool and PhoneBook. The models elsewhere test for MobileNumber or ContactsByMobile. Those tests drive Equals, GetHashCode, ToCreateGroupRequest and ToAddMemberRequest, so a recipient tagged with one phone spelling probably misses the phone branch in code that tests another spelling.

I am collapsing everything onto four names: APIRelationshipVia.Phone, Contact and School, and UidType.User. I could keep the old members as aliases, but then the drift could continue. Having a single member per meaning makes a stray old name fail to compile. The other models alias VoucherType to APIRelationshipVia, so their switches pick up the same names. The Recipient constructors that defaulted to APIRelationshipVia.Unknown move to default. I still need to check what default resolves to in the enum, because it should not accidentally equal Phone.

Here I swap the names in the school recipient, the phone recipient, the item mapping and the removal switch. The removal messages stay the same: the display name for Contact and School, and the phone template for Phone. The remaining callers of the old names still need a sweep. Tests should cover several things. Two Phone recipients with the same number compare equal and hash alike. The group-create and add-member requests for a Phone recipient strip "+86" and spaces. A contact from the fragment or an invitation round-trips as Contact.